Two gatcha problems. When a player already owns a vehicle at the top level (9), drawing parts breaks instead of granting them. And when a draw lands on a vehicle or crew the player already owns, the player gets nothing. Parts draws should work with top-level vehicles, and a duplicate vehicle or crew should pay out soft currency equal to its gatcha price.

`applySoftCurrencyReward` has an empty body today, so a duplicate reward is silently lost. The payout I want is the `SoftCurrencyPrice` of the matching row from `GatchaDBHelper.getGatchaItemTypes()`. That list needs no separate price table: the `RewardData.Type` values match the gatcha `TypeId`s, and rarity n corresponds to tier n-1. So I take the tier from `GarageDBHelper.getVehicleBasicData` or `getCrewBasicData`, depending on the reward type, and find the row with that `TypeId` and `Rarity == tier + 1`. I'll put that mapping in a doc comment because it is easy to break. If no row matches, `Find` returns null and this throws, which is acceptable for data that should always be consistent.

`getRequiredPartRankList` walks every open vehicle and asks the level progression provider for the requirement at `v.Level + 1`. For a level-9 vehicle that means level 10, which probably has no row, so a parts draw fails. Vehicles with `Level > 8` should be skipped, since they need no more parts, and the doc comment should say so. The test should set a vehicle to level 9 and check that a free draw adds parts and hides the free button. With fixed seeds it should then check that two paid draws produce one new vehicle and one duplicate, ending at 1000 + 600 soft currency.